The LIVE session menu is only a front. Pressing "Create Session" or "Join Session" hides the menu, but no network session is created or joined, so players can't get into a LIVE game from it. The menu should really host a new session when asked. When asked to join, it should join the first session found by the last search. The file also needs to build against the FENVOLOR message-box library that the rest of the game now uses for its buttons and message boxes. Without that, the menu can't be wired to LIVE at all.

Today the menu holds three buttons (createSession, joinSession and refreshSession) bound to the Y, A and X buttons, each with a ClickEnd handler. The create and join handlers only set isEnabled to false. The menu closes, but nothing else happens, so the two main actions of a session menu do nothing. The trial-mode branches in Update post a MessageBox with MessageBoxButtons.Ok and a blue colour.

The game class now brings in FENVOLOR.MessageBoxes and keeps a static MessageBoxManager and a static LIVE instance as Main.Live. The bare names Button and MessageBox in this file probably no longer resolve to one type. Another type of the same name is likely visible in the Comedy_Night namespace or through other usings. I could add a using alias, but writing out FENVOLOR.MessageBoxes.Button and FENVOLOR.MessageBoxes.MessageBox in full at each use is plain and can't be misread. That covers the field declarations and the FiredEvent delegate construction. The library's enum member is spelled OK, not Ok, so both trial-mode message boxes need that fix. Their titles, text and colour stay as they are.

For the real behaviour I keep each handler's existing isEnabled = false. After it, createSession_ClickEnd calls Main.Live.CreateSession(). joinSession_ClickEnd calls Main.Live.JoinSession with Main.Live.AvailableSessions[0], the first result of the most recent search. A fuller picker that lets the player choose among several found sessions would be better. This menu has only one join button and no selection state, so the first session is what it can offer for now.

The clear edge case is an empty AvailableSessions. Indexing [0] would then throw. I still need to check where joinSession is made clickable in Update, and whether the refresh path always fills the list before A can be pressed. Ordering also matters. The menu is disabled before the LIVE call, so if CreateSession or JoinSession is slow or fails, the menu is already gone. I should check that LIVE reports failures through its own events or the message box manager, so the player isn't left looking at nothing. The other usings in the project that moved to FENVOLOR need a look too. At least one component file has already dropped its FENVOLOR.Components using.

A test should check four things. Clicking create leaves isEnabled false and triggers exactly one CreateSession. Clicking join with a filled session list joins the session at index 0. The trial-mode branches still post their message boxes with the OK button. The project should also build with no ambiguous Button or MessageBox references.